On the graph, the small square markers for the I0 and Mt interpolation points appear one point behind. Each square sits on the previous point's coordinates, not its own. The markers should sit on the point they represent so the plotted data reads correctly.

In both plotting loops, one for I0 and one for Mt, the code first computes NowX and NowY_I0 (or NowY_Mt) for point i. It then draws a 2 by 2 rectangle offset by 1, and only afterwards copies Now into PreX and PreY. The rectangle call uses PreX and PreY_I0 / PreY_Mt, so every square lands on the previous point. That leaves the last point without a marker, and the first square goes wherever the Pre values were set before the loop, which I still need to check. The Pre variables are there for drawing connecting lines from one point to the next, and markers were probably copied from that pattern by mistake.

The fix is to draw each square at NowX - 1 and NowY_* - 1. That keeps the comment's centring offset and leaves the Pre updates alone for any line drawing that relies on them. I should check whether other series in this class use the same wrong pattern. A visual check should confirm that each square is centred on its data point, including the first and last.